The switch dialog spreads the switch-word layout (8 words of 16 bits) as bare numbers over three separate loops: building the write message, reading group membership from the "d" reply, and reading current states from the "t" reply. If the layout changes, one loop can easily be missed, and the switches would silently go to the wrong bits. The loops should follow the layout that the switch message type itself defines. The tree-node array and the temporary words should get clearer names. The write path should stop repeating array preparation that belongs with the message.

Today the dialog keeps the per-switch tree nodes in a field called Names. Three places walk the switch bit-words with hard-coded bounds: an outer loop to 8 and an inner loop to 16, with the index written as i*16+j. The first is the Set handler, which ORs checked nodes into writeswitch.Data. The second is the group parsing of the "d" reply, which fills groupIndex. The third is the state parsing of the "t" reply, which ticks nodes. All three stop early when the flat index reaches the node count. The numbers are right for the current protocol, but nothing ties them to the message type that owns Data. A change in word count or width on that side would leave this dialog packing and unpacking bits in the wrong places.

My fix is to take both bounds from the Switch type: Switch.Length for the number of words and Switch.Bits for the bits per word. I will use them in every loop and every index expression. The other option the code suggests is to declare two private constants in this dialog. That would still copy knowledge that belongs to the message, so I prefer to read it from the place that also sizes Data. I will check that Switch exposes both values as static members, and that Data really has Switch.Length elements, since writeswitch.Data[i] is indexed with the new outer bound.

While I am in these loops I will rename Names to switchNodes. The old name reads as a list of strings, but it holds TreeNode objects that carry the Checked state. I will also rename the tmp word to word. This touches the field declaration, the initializer, the reset on a parse failure, the reset in the else branch when no switches load, the loop that adds nodes into the group subtrees inside Invoke, and the final Length check that enables setButton. The stray double semicolon after new Scanner("") goes too.

The Set handler also calls receiveGetArray, receiveSetArray, sendGetArray and sendSetArray on writeswitch before it builds WritingDialog. I want the dialog to fill Data and hand the message over, and nothing more. Before I drop those calls I have to confirm that WritingDialog, or the message itself, runs that preparation before sending. Otherwise the write goes out with stale buffers. That is the one place this change could alter behaviour rather than just naming, so I will check it first.

Edge cases stay as they are. When the node count does not fill whole words, the done and finish flags still stop at the last real switch. When the reply gives fewer switches than one word, the loop still breaks inside the first word. One thing about the lambdas: they capture i and j, and the existing comment explains that Invoke runs synchronously, so the index math inside them still sees current values after the rewrite. The comments about 128 switches and 8 hex words still describe the current layout, and I leave them alone.

For tests I want a round trip. Load a scripted device reply with a switch count that is not a multiple of the word width. Check that the "t" states tick exactly the right nodes and that "d" membership puts each switch under the right group, with unlisted switches under the trailing default slot. Then press Set and check that the Data words match the checked nodes bit for bit, and that the message WritingDialog sends is fully prepared without the dialog's own preparation calls.